SetConfigurationValue in the configuration writer scans the element name for a colon twice and keeps a prefix variable that is used only once. I want that namespace lookup tidied into a single, easier-to-read expression, with the generated XML staying exactly the same.

Today SetConfigurationValue takes the last step of the section path as the element name. It calls IndexOf(':') once to decide whether there is a prefix, and again to cut the prefix out. It stores the prefix, which may be null, and then tests it for null once more before calling LookupNamespace on the manager's NamespaceManager. Nothing is wrong with the behaviour. The double scan and the throwaway variable just make a simple idea look busier than it is. I will compute the colon index once and branch on colon < 0 directly inside the CreateElement call. I am not pulling in a helper or XmlConvert-style name splitting, because the existing logic is already correct.

The edge cases have to behave exactly as before. With no colon, the namespace is null. With several colons, the first one sets the prefix. A leading colon gives an empty prefix, which is still passed to LookupNamespace. Tests should cover an unprefixed name, a prefixed name whose namespace resolves, and compare the resulting OuterXml with what the method produces now.